In AwardsManager, the award-setup code reuses the throwaway name `i` for two different things: the id parsed from each child's name, and each entry in the user's saved awards. This makes the code harder to read. Give both a descriptive name, with no change in behaviour.

The method loops over the child transforms. For each child it splits the name on underscores, parses the third part as an integer, and adds the child's game object to `awardObjs` under that integer. It then deactivates the child. Next it fetches `userData` if it is null. Finally it walks `userData.awardsData` and activates each object whose id is present in the dictionary. Both loops call the key `i`, which reads like an index when it is really an award id. Renaming both to `awardId` makes the dictionary lookups clear, and the two loop scopes do not overlap, so the same name fits both.

This is a rename only. The parsing, the skip for unknown ids, and the exceptions the comment warns about (a malformed name, a duplicate id) all stay as they are. The names are local variables, so no other code needs to change. A test that checks which children end up active for a given awards list should still pass without edits.